The cached-property class is hard to read because of meaningless or misspelled names. The connect and unconnect handlers are called avb and avc, and a local delegate is named SceduleFunctor. These should get descriptive names so maintainers can follow how the cache subscribes to its source and how it schedules work, without any change in behaviour.

In the copy constructor, ChangedWrapper.ConnectFunctor and UnConnectFunctor are set to avb and avc. Those two private methods add and remove PropertyEventHandler on cachedProperty.Changed, but nothing in their names says so. In the scheduler-based setup, the local VoidFunctor<VoidFunctor> is called SceduleFunctor. It is misspelled and uses PascalCase for a local. It wraps each computation as a task and submits it to scheduler.SubmitTask with the given priority. I rename the handlers to ConnectToEvents and UnConnectFromEvents, matching the existing ConnectFunctor/UnConnectFunctor wording, and rename the local to schedule.

This is a pure rename. The methods are private, so their declarations and the assignments in the copy constructor are the only places to update. I should still search the class for any other use of avb or avc, in case another constructor wires them too. No test needs new behaviour. The existing ones should still show that a listener on the copy causes a subscription to cachedProperty.Changed, and that removing it unsubscribes.